When a module is removed or inserted, the topology change event reports a removal-specific action constant, while other paths report the same kind of location change differently. Receivers then see inconsistent action codes. These paths should report the standard part-move action so that listeners handle every location change the same way.

In this file there are two paths that raise a topology event, each only when CApplication.pbAppEventBusy is set. One is the module removal path, which passes null as the new location and the module's psLogicalLocation as the old location. The other is the insert path, which passes the part's psLogicalLocation as the new location and null as the old one. Both currently use taRemoveModuleExThroughDvc. The comment on the insert path even notes that it reuses the removal constant with the locations swapped. Other places that change a part's location are being switched to atcPartMove. Those include the drag-and-drop moves, clearing a location in the tree, and the removal paths in other files. That makes atcPartMove the common code for "a part's location changed", and listeners can tell the direction from which location argument is null.

My fix is to swap only the constant in both calls and keep the argument order, so a null old location still means insertion and a null new location still means removal. I prefer this to adding separate insert and remove constants, because the rest of the project is already converging on one move action. The insert comment should also be reworded, since it will no longer describe the call correctly. Any remaining references to taRemoveModuleExThroughDvc in listeners probably need a look. A test should check that removal raises atcPartMove with a null new location and the old location filled, and that insertion raises it with those two swapped.